The calendar event graphics class, along with several other classes, still carries public methods that nothing in the project calls, such as LoadGraphic and GetGraphic. This dead API makes the code harder to read and maintain. It should be cleaned out without changing any behaviour that is in use.

In this class, LoadGraphic skips a bundle that is already in mGraphics or already in mLoadingBundles. Otherwise it asks dlc.BundleManager to load the bundle as a GameObject, with this class as the client. GetGraphic only looks the bundle up in mGraphics. As far as I can tell, nothing calls either one, so I can delete both. I am keeping the dlc.ILoadingBundleClient implementation, isLoadingGraphic and the loading-complete handler, because they are part of the class's contract with the bundle manager. I am not going to try to find a new caller for this code. The aim is only to shrink the unused surface.

The same sweep covers other unused members in other files: IsCached in the bundle manager, the Transform overloads of AddChild, ExitHouse, OnNewShowClick, MultipleLock's isLocked and IsLocked, and the news window's pageIndex, PrevPage and OnActionButtonClick. The button handlers could be wired up in scenes or prefabs instead of being called from code, so I still need to search the serialized assets before I remove them. The check I rely on is that the project still compiles. No runtime behaviour should change.